Reusing a transaction object is broken: after it completes once, every later wait on it returns at once, because the execution signal stays set. Each send or post should make waiting block again until that new run finishes, so callers can reuse transactions without getting stale completions.

The constructor creates m_ExecutedSignal as a ManualReset EventWaitHandle, and its comment says so plainly: nothing resets it. Once the first execution sets it, WaitUntilExecuted sees it as signalled for good. On a resubmitted transaction the caller therefore wakes before the new work is done and may read results left over from the earlier run. I don't want to switch to AutoReset, because several waiters, or a repeated wait after completion, should all see the same finished run. Instead I reset the signal each time the transaction is handed to the communication manager. That happens in SendTransaction and in the post path, before queuing, so a fast completion can't be lost to a reset that runs too late.

In SendTransaction I also set m_TransactionStatus back to Initialized, so a status check during the new run doesn't report the old outcome. The post path only resets the signal; whether it should clear the status as well still needs a look. A test should run one transaction to completion, send it again, and check that WaitUntilExecuted blocks until the second run finishes.